When the text-input dialog is finished, it is hidden rather than closed. This happens when the user accepts a value, accepts after a matching confirmation, or presses Escape. Under Mono, hiding a modal dialog leaves the other windows of the application disabled, so the user cannot go on working after answering the prompt. The dialog should end its modal session properly whether the user accepts or cancels. The caller must still be able to read whether the user accepted, and the confirmation-mismatch case must keep the dialog open for another try.

Today frmInput_TextBox ends ShowDialog by setting Me.Visible = False. It does this in the Escape handler and in every accepting branch of cmdAceptar_Click, both with a confirmation (after frm_Confirmar.txtValor.Text matches Me.txtValor.Text) and without one. On a mismatch it shows the "Confirmación invalida" message and stays open. Hiding works on .NET, but under Mono it leaves the owner windows disabled. The same pattern shows up in frmInput_Confirmacion, frmInput_MultiTextbox, frmAcceso_Sucursales and frmBusquedas_Form, and those get the same treatment.

The fix is to call Me.Close() wherever the form now hides itself. A form shown with ShowDialog is not disposed when it closes, so the caller can still read _Ok and txtValor from the instance. The old reason for hiding, keeping that state readable, therefore no longer holds. One option would be to set DialogResult, but callers check _Ok rather than the return value of ShowDialog, so Close keeps their contract unchanged. In the accepting branches _Ok = True is set right after Close. That should still be fine, because Close on a modal form only marks the dialog to end. The modal loop exits after the click handler returns, so _Ok is set before the caller reads it. Escape never touches _Ok, so it still reads as a cancel, and the comments describing hide behaviour need rewording to say "close".

Edge cases: the mismatch and cancelled-confirmation paths must not close the form, and they stay as they are. Closing by the title bar already leaves _Ok False. A test should drive a dialog to completion and then assert that the main window and the MDI child are enabled again. It should also check that the value the caller reads back is the one chosen. The search test on a catalog through frmBusquedas_Form covers this pattern, and a similar check for this input dialog would probably be worth adding.